When a dock presenter (a tabbed group of docking windows) is given a new layout list, its tab handling misbehaves. Switching lists leaves the old list still wired to the presenter, so both lists drive the same tabs. Re-showing tabs also overrides whichever window the user had active. The presenter's border also never sizes to the available space. The user's active pane should stay put, and the border should render correctly.

In the constructor, right after creating the `BorderPrimitive`, the code sets `AutoSizeMode` on `background` rather than `border`. That is a copy slip: the border keeps its default sizing and the background's setting gets overwritten. The same slip appears in the sibling presenters, so I'm fixing it there too. In the method that assigns the layout list, when the incoming list differs, the code subscribes to `LayoutListChanged`, `ActiveElementChanged` and `PropertyChanged` but never detaches from the previous list. Events from the old list keep calling `list_LayoutListChanged` and the other handlers against the new state. I'll unsubscribe from the old list first, guarded by a null check because the first assignment has no previous list.

The loop that makes tabs visible also sets `this.list.ActiveElement` to each visible tab's element. As a result the last visible tab always wins. I'll only reassign when the current `ActiveElement` is null, or when its `DockState` is neither `Docked` nor `Floating`. Either case means it is hidden or otherwise not a valid choice. A test should swap lists and confirm old-list events no longer reach the presenter. It should also check that a docked or floating active element is kept after the list is reassigned.